The in-flight call counter for the hosting app domain becomes inaccurate whenever request processing throws or returns before reaching the end. Every call that increments the counter must also decrement it, on every exit path, so the count reflects actual active requests.

Right now the request-processing method calls HostAppDomain.AddCall() as soon as a request arrives. It only calls SubtractCall() in one place: just before `return sp`, after the outgoing stream has been wrapped by `sm.GetOutgoingStream`. If anything before that throws, the decrement never runs. That includes converting the "Compressed" header, reading "EncryptKey", or the stream handling. Any other return path also skips it. The counter then drifts upward, and anything relying on it to judge whether the domain is idle will probably be misled.

I'll wrap everything after AddCall() in a try block and move SubtractCall() into a finally. That way the decrement runs exactly once on every exit. I keep AddCall() outside the try, so a failure in AddCall itself doesn't trigger an unmatched decrement. The alternative is adding a decrement to each catch and early return, but that repeats the current fragility. Tests should check that the counter returns to its starting value after a normal request, after one with a malformed "Compressed" header that throws, and after any early-return path.